In the CEID event table, an event disappears entirely when the first report linked to it has no variables, or none that are GemVar. Such events should still appear as a row so users can see every defined event, even when it has no usable variables.

Right now the loop over the first report's variables skips anything that is not a GemVar. The event row dr is filled with the VID type and the other columns only inside the isFirstVID branch, and from the old comment, that is also the only place the row is added to dtCEID. When the first report has no variables, or none that cast to GemVar, that branch never runs, so the row is never added and the event is silently dropped from the grid.

The smallest fix is to check isFirstVID once the loop ends. If it is still true, nothing claimed the row, so I add dr as it is, with only its event fields set. I keep the existing path unchanged rather than restructuring it. A test should cover three cases: a first report with zero variables, a first report whose variables are all non-GemVar, and a normal report. The first two should each give exactly one event row with blank VID columns, and the normal case should still give one row, not two.